The traffic advisor grid-enable check is wordier than it needs to be. In each of its four branches (locked or not, rear or front) it stores a ternary that turns a boolean into true or false in a local variable and then returns that variable. I want it simplified so the intent reads at a glance. The results must not change, since the grid's enabled state depends on them.

Right now the method builds a LINQ query for one of four cases. When locked, rear counts lamps with IsRearTA and front counts lamps with IsFrontTA. When not locked, each also excludes lamps whose Color.Color is AlranoColor.Colors.Off. Every branch then sets the local `enabled` to `query.Count() >= 4 ? true : false` and returns it. The ternary adds nothing because the comparison is already a bool, and the local is only written just before it is returned. The cleanest fix is to return `query.Count() >= 4` directly in each branch and drop the `enabled` declaration. I considered merging the four branches into one parameterised predicate, but that changes the structure more than this task calls for, and the per-branch comments about the threshold and Off lamps are clearer where they sit now.

The threshold stays `>= 4` in every branch, and the null or missing-position path above is left alone. Nothing outside the method should need to change. I still want a test that pins the boundaries. Three matching lamps should give false and four should give true. When not locked, four flagged lamps with one set to Off should give false. Each of the rear/front and locked/unlocked combinations should be covered so a mixed-up predicate would be caught.